The two accessors that read the embedded tables are called `hr` and `ht`. The table-loading helper is called `ig`. None of these names says what the method does. The generated argument types and the command wrappers call them constantly in Equals, GetHashCode and ToString, so anyone reading those members has to stop and look up what they return. I want clear names for the integer lookup, the string lookup and the table reader, with every call site using them. Nothing about behaviour should change, so that later cleanup of these types is easier.

Right now every generated argument type in this file goes through `EmbeddedKeyStore.hr(position)` for numbers and `EmbeddedSecretStore.ht(position)` for format strings. Equals ends by returning `hr(...) != 0` when a type check, null argument or field comparison fails. GetHashCode seeds a running total from the product of two table values and adds the first field's hash, then multiplies by a further table factor before adding each later field's hash. ToString reads the format string with `ht`, sizes an object array with `hr`, and writes each field's `ToString()` into a slot whose index also comes from `hr`. The names `hr`, `ht` and the loader `ig` are unclear. The only way to tell that one returns an int and the other a string is to open the store classes.

What I need is purely a naming fix. `hr` becomes `GetInt32`, `ht` becomes `GetString`, and `StreamCache.ig` becomes `ReadTable`. The XML doc comments on the store classes mention those methods by name, so they have to be updated too, or they will point at something that no longer exists. The position arguments stay exactly as they are: 288 through 460 in this file, 464 through 512 in the sibling argument file, and the 6xx values in the command wrappers. The `97L` passed to the loader stays as well. The method bodies stay identical too. Both accessors throw NotSupportedException with their current messages, because the tables are not part of this source.

I considered replacing the lookups with literal constants, since much of this code is only array sizes, slot indices and hash multipliers. I can't do that honestly. I don't have the table contents, and guessing at them would change behaviour rather than clarify it. A thin alias that keeps `hr` and adds a new name would leave two spellings in circulation. Every caller is internal to this assembly, so a straight rename is cheaper and cleaner. I'm also leaving `ResponseFormatter.hn` and `TransportSecurity.hx` alone in this pass. They are unclear names as well, but renaming them belongs with a look at what they actually do.

There are few edge cases, because nothing observable moves. Several things must stay byte-for-byte the same: the Equals fallback remains a table lookup compared against zero, independent of the arguments. The hash arithmetic keeps its unchecked int wraparound and its operand order. The null-conditional `?.ToString()` keeps storing null for a null field. If I reordered any factor or slot while editing those long GetHashCode lines, the hash values or format output would shift. So I'm treating this as a mechanical identifier substitution inside otherwise untouched expressions, not a rewrite of them.

The rest of the work is finding every reference. Because the store methods are internal, every file that calls `hr`, `ht` or `ig` has to change in the same step or the build breaks. That includes this argument file, the sibling file with the fabricante/versaoAC type, the `integradorMFE` wrapper class, the store classes themselves, and whatever other command files exist. Reflection or string-based lookups of these method names would not be caught by the compiler, so I still need to search for those. Probably there are none.

For tests, the main guarantee is compile-time: the project builds with no remaining `hr`, `ht` or `ig` references. Beyond that, a test should pin down that `EmbeddedKeyStore.GetInt32` and `EmbeddedSecretStore.GetString` still throw NotSupportedException with the same messages. That way the rename can't quietly turn into a behavioural change. It would also help to exercise Equals, GetHashCode and ToString on one argument type before and after, expecting the same NotSupportedException.